The Wrapper's read helpers report success even when the board does not answer. Reading the IP address, mask or gateway always returns true, even after the board is disconnected. A register read is also treated as fine when the I2C write that selects the address fails. Callers such as the IPConfiguration dialog cannot tell a real value from an empty or stale one. These methods should return false whenever the underlying board call fails.

Today readIPConfiguration, readIPMask and readGateway call the native api functions with a StringBuilder, copy its contents into the ref string, and then return true no matter what. The native calls already return a bool, so the failure is there and simply gets thrown away. The I2C register read has the same flaw. It issues E_apiI2C_Write to select the register and ignores that result. It then returns only what E_apiI2C_Read reports, so a failed address select can go unnoticed.

The fix is to keep the native result. In each IP reader I store the api call's bool and return it, and I still copy the StringBuilder into the ref string, so that part behaves as before. For the I2C read I chain the write and the read with a short-circuit &&. If the select fails, there is no point reading, because we would get data from whatever register was selected last. The Thread.Sleep(5) stays after both calls, so timing does not change. I'm not throwing exceptions, because callers already branch on these bools. Some callers probably ignore the result today and still need a look.

A test should go through the wrapper the way the dialog does. While connected, the three readers should return true and give the expected address, mask and gateway strings. After msaManager.Disconnect(), each should return false. The separate Identifier enum fix, where RESERVED had a duplicate value of 14, is unrelated to this but goes along with it.